The player garage built for the host only knows three cars (Coupe, Pickup, Tank), so none of the special vehicles can be bought or driven. The store catalogue is also empty, and the power-up explosions, rockets and cones are never built. The garage should offer the full line-up with sensible prices and paints, and a small cheap default car. The store should hold a few coin and bundle items. A car's paint should be visible on the car itself. Without this, most of the game's vehicle, power-up and store code never runs.

Right now kCars lists Coupe as the free default, then Pickup at 800 and Tank at 3000. kPaints has a few colours each for Coupe and Pickup and a single one for Tank. kWheels and kPowerUps happen to be written cheapest first. The TitleData asset is built inline with a Store whose Items and Listings are empty lists. After RunAssets.Build nothing sets up explosion prefabs, and the car body gets its paint material and a plate TextMesh showing the model name, but nothing shows the paint itself.

The gap is coverage. Pickup, hackervan, hovercraft, ice truck and cop car behaviour only runs if those models exist as player cars. Those behaviours need explosions, cones and a coins text. I want a small free Compact as the new default and Coupe moved up to 600. Compact takes over the old red, blue, black and gold paints. Coupe gets its own set: two free paints, then purple and pearl. The special cars get one free paint each, which keeps the rule that each car's first paint is its free default. CopCar, IceTruck, Hackervan and Hovercraft fill the price range between Pickup and Tank, with masses and sizes that suit each body.

Table order is worth getting right. The paint panel shows paints in table order, so kPaints has to stay cheapest first per model, and the summary should say so. The wheel and power-up panels sort by price themselves. I'll keep Standard first in kWheels because it is the default, and order the rest by name, and I'll put kPowerUps in name order. If both tables stayed cheapest first, a panel that forgot to sort would still look right. Name order makes that sort matter. The summaries should say this so nobody "fixes" the order later.

The vehicle behaviour itself belongs in its own classes rather than growing this file. VehicleParts.Equip sets up each model's parts, and PowerUpParts builds the explosions, the rocket pickup and strike, the cone and the shared CoinsEarnedText. Here I only call PowerUpParts.Build after RunAssets.Build. I still need to check where Equip is called, and that every explosion Equip asks for through PowerUpParts.Explosion is ready by then. Equip also reads PowerUpParts.CoinsText for the ice truck, so the order matters. For the store, StoreParts.NewTitleData replaces the inline TitleData with a catalogue of two coin consumables, a starter bundle and a durable item that grants no currency (null bundle). The listing for each refers to its item by id. For visible paint, GarageParts.AddPaintPlate goes on the car mesh at the body's height, reusing the body's MeshRenderer.

Edge cases: moving the default from Coupe to Compact means a save that owns Coupe as its free car may now look like a 600-coin purchase. I should check how PlayerData treats ownership of the default. A store item with a null Bundle must not break TitleData.FindItem or StorePanelItem. The hovercraft, cop car, ice truck and hackervan each have a single paint, so the paint panel has to handle a list of one.

Tests should pin down that the first car is Compact at price 0 and every model's first paint costs 0. The paint panel should list paints in table order, while the wheel and power-up panels come out cheapest first even though their tables are in name order. Each store listing should resolve to an item through FindItem. The TNT explosion should exist on every player car, and the model-specific components should appear only on their own models.